Cut patterns and perimeter modes are written as bare integers (0, 1, 2) across the mowing plan generator, the plan properties page and the preference defaults. Readers have to rely on comments to know which number means stripes, cross-hatch or spiral, and the copies can drift apart. The values should be named consistently everywhere they are used.

In the cut generation method, the spiral branch is chosen by `props.cutpattern == 2`, with a comment explaining that 2 is the spiral and 1 is crosshatch. Later, `crosshatch` is set from `props.cutpattern == 1`. Anything else falls through to plain stripes. The same numbers appear in the picker handlers, the default constructors and `Validate`, the picker handlers and `Validate` each with its own explanatory comment. I'm replacing them with named values. `cutpattern` stays an int in the JSON properties, so serialized plans and preferences keep their meaning. That is why I compare against `(int)CutPattern.Spiral` and `(int)CutPattern.CrossHatch` instead of changing the field's type. The fallthrough to stripes stays as it is, so an unexpected value still produces stripes.

The enum ordering has to match the picker indices: Stripe 0, CrossHatch 1, Spiral 2. Its `Max` has to equal the old bound of 2 so that `Validate` still resets out-of-range values. `PerimeterMode` follows the same scheme, with PerimeterFirst at 0 and SkipPerimeter at 2. A test should confirm that values 0, 1 and 2 still pick the same branch, that 3 and -1 are still reset to the defaults, and that existing saved plans load unchanged.